When a download fails in the 3D view, the error handling puts the design in the wrong state. A failed texture on a wall's B side clears the A side's texture instead. A failed item that belongs to a group is reported with an empty group ID, so it loses track of its group. Each failure should clear or report only the thing that actually failed.

The error branch that looks up the wall with ShareMethods.GetWallDataByGUID(currentGuid) sets WallmeshATextureID to empty. As far as I can tell, that branch is the one for the wall's B side. So a good A-side texture gets wiped while the bad B-side reference stays. RoomWallDto has no B-side texture ID field, so I need to add WallmeshBTextureID there and clear that instead. Other code that saves or reads wall textures probably needs a look to see whether it should honour the new field.

In the isFromGroup path, groupGUID starts as an empty string. It is filled in only when currentGuid is still a key in the copy of waitingLoadDic. A download error can remove that key first, and then an empty ID goes out. I'll start it from firstProID, the box's group ID, so the dictionary lookup still wins when the key exists. Tests should force a failing product download inside a group and check that its loading box is flagged with isDownloadError.